The UI refresh-interval field is spelled "UIResfreshTime" throughout the VECTOR code: in the measurement threads, the settings load/save paths and the menu formatting. That makes it hard to search for and easy to mistype. It should be spelled correctly everywhere, with no change in behaviour.

In this file the field UIResfreshTime is used as a plain int in three places. The worker loop passes it to Thread.Sleep after RefreshPlotCb. The settings loader reads it from the SA SETUP REFRESHTIME entry. The saver writes it back. Other modules use the same misspelled name, sometimes as a plain int and sometimes as an IntParameter read through UiVal. That covers the DTF and VNA setup code, the power-meter thread, the field declarations and the menu formatting helpers. A search for "Refresh" misses all of them.

The fix is a pure rename to UIRefreshTime. Because a C# field name must match at its declaration and at every use, every file that touches it has to change together, including files I have not opened yet, or the build breaks. The XML key REFRESHTIME stays as it is, so existing settings files keep loading. A stale comment "UI Resfresh time" next to one declaration also needs a look. There is no runtime behaviour to test. The check is that the solution compiles and a grep finds no "Resfresh" left.